Saving the image-group catalogue does not work off Windows. The save method in TALTADORDownloader builds its file location with a hard-coded backslash. On other platforms, or when a headless test run writes to a temp folder, the file lands under the wrong name or in the wrong place. The save should work on every platform.

Right now the save routine serializes TALTADORImageGroups with an XmlSerializer into a StreamWriter. It opens that writer on Application.persistentDataPath + "\\" + fileName. On Windows that is a proper path. Everywhere else the backslash is just a character, so the result is a single odd file name sitting beside the data folder, not a file inside it. Anything that reads the catalogue back from the folder then misses it. The debug log repeats the same concatenation, so it reports a location that looks right while the file is somewhere else.

I'll use System.IO.Path.Combine(Application.persistentDataPath, fileName) for both the writer and the log message, so the two always agree. A literal forward slash would also work on most systems, but Path.Combine uses the platform's separator and copes with a folder path that already ends in one. The serializer, the catch block and the writer cleanup stay as they are. The loading side probably builds its path the same way and still needs a look. A test should point the data folder at a temporary directory, save, and check that the file exists inside that directory and deserializes back to the same groups.